Nothing checks that opening the in-app shop from its button puts up a dialog that covers the scene, or that closing it with its own button gives the scene back. The shop UI also keeps state between tests, so one test that leaves the dialog open can spoil the next. We need coverage for the full open-and-close cycle, and every test should start from a clean shop state.

The purchase tests already reset the static state of `IAPInventory` and `GoogleIAB` before each test. The existing test checks a sequence of purchase outcomes and that `CsMainScreenOverlay.IsScreenCovering()` ends up false. Nothing drives the shop dialog itself. `IAPUI` tracks its state in a static field, and `IAPDialog` probably caches textures in the static `id2Texture`. A test that opens the dialog could leave `IAPUI` in `Open`, or leave cached textures tied to a scene that no longer exists, and the next test would inherit that. So in setup I reset `state` to `IAPUI.State.Hidden` and clear `id2Texture`, the same way the other statics are reset.

The new test starts the "iaptest" scene and waits briefly. It expects the state to be `Button` with nothing covering the screen. Then it taps where the shop button sits, (282, 115), and expects `Open`, the overlay covering, and a visible `IAPDialog/BuyButton` node. Last, it taps the close position, (934, 691), and expects `Button` again, no covering, and no `IAPDialog/` nodes left. I tap like a player would instead of calling UI methods directly, so the real input path is exercised. The important edge is that closing must both reset the state and clear the covering flag and dialog nodes, not only one of them. The hard-coded coordinates tie the test to the current layout, which I accept.